Several local variables in the code have names that mislead or are unclear. In GetFilterRelevantContent the StringBuilder is called `match`, though it builds the filter text and matches nothing. Rename such locals so each name says what it holds, with no change in behaviour.

In this GetFilterRelevantContent override, a StringBuilder named `match` collects Name, the localized map name, the localized active-mode name, and Type, one per line. When `repeatName` is set it appends Name a second time, then returns the joined text. The word "match" suggests a match result, but the variable only builds the filter-relevant string, so someone reading it for the first time may be misled. I will rename it to `builder`. The same pattern appears in a sibling data class, and I will rename it there too so the overrides stay consistent. Other vague locals in the project get the same treatment.

This is a rename only. The order of the appended lines, the `repeatName` branch, and the returned string all stay the same. Filter tests that compare the content built for a known entry, with and without `repeatName`, should keep passing without any edits.